The login screen lets an existing user sign in but gives a new user no way to create an account. Tapping the sign-up button should open the user form in sign-up mode, with the button's text localized. That way someone without an account can register from the login screen instead of getting stuck there.

Today LoginFragment's OnCreateView finds the country field, the e-mail and password fields and the login_confirm button, and wires that button to LoginAsync. The layout probably already has a login_registerButton, but nothing sets its text or handles its click. The user form itself now supports a sign-up mode. UserAccountFragment reads a mode from its arguments, switches to CREATE_NEW for SignUp, and hides the edit menu in that case. So the missing piece is on the login side: opening UserAccountActivity with UserAccountFragmentMode.SignUp.

I want to build the intent with UserAccountActivity.CreateIntent(Activity, mode) rather than a bare Intent. That keeps the mode being carried into the fragment's arguments inside the user account module. This needs usings for Torrito.Application.Base.Enums and Torrito.UserAccount.Droid.Activities. The button text comes from the "APP__START_CREATE_ACCOUNT_HEADER__INFO" key, localized the same way as the login button. The class summary should mention the sign-up button too. A test should tap the register button from the login screen and check two things: that the next activity is UserAccountActivity, and that its fragment is in CREATE_NEW with no edit item.